The DICOM element value accessors index their values with an unsigned index, so every caller has to write casts like `[(uint) 0]` just to read or write the first value. That is noisy and out of step with the ordinary signed-int indexing used throughout .NET collections and loops. We want the element types to be indexed with plain `int`, so that code such as the DIMSE command fields can simply use `[0]`. Existing behaviour stays the same: setting a field replaces its value, and reading an empty field returns the default or throws as it does now.

In this DIMSE command code every single-valued field follows the same pattern. The setter calls `Empty ()` on the backing element, sets `Count = 1`, and then assigns `m_X[(uint) 0] = value`. There are two getters. One returns a `defaultValue` when the element is empty and otherwise `m_X[(uint) 0]`. The other throws a `System.ApplicationException` such as "Status is empty" and otherwise returns the same first item. This covers AffectedSOPClassUID, AffectedSOPInstanceUID, MessageIDBeingRespondedTo, Status, OffendingElement, ErrorComment and AttributeIdentifierList. The explicit `(uint)` cast exists only because the element indexers currently take an unsigned index.

The underlying change is that the element types' indexers move to a signed `int` index. Once that happens, these call sites stop compiling. C# has an implicit conversion from a constant `int` literal to `uint`, but nothing goes the other way, so a `uint` argument cannot bind to an `int` indexer parameter. The casts are therefore not just cosmetic here: each one has to go, and the literal `0` then binds to the new `int` indexer directly. Every getter and setter in this file needs the same treatment, including the AT-typed OffendingElement and AttributeIdentifierList accessors, whose comments say the element has to be filled directly.

I considered two alternatives. One is to keep the `uint` indexer and add an `int` overload beside it. That would let callers write `[0]` without casts, but it leaves two overloads in place indefinitely and means `[(uint) 0]` and `[0]` keep working as two ways of doing the same thing. The other is to leave the casts and keep `uint` everywhere. That would preserve the friction this work is meant to remove. Replacing the index type outright and deleting the casts is the cleanest result, and the call sites become what a reader would expect.

The main edge case is that a signed index makes negative values representable. In this file only the constant `0` is ever used. Reads are preceded by the emptiness checks that either return `defaultValue` or throw, and writes are preceded by `Count = 1`, so index 0 is always in range here. The element indexer itself should reject negative or out-of-range indexes rather than wrapping or misbehaving. Whether it already does that for the upper bound, and what exception it uses, still needs a look in the element classes. The setters' sequence of Empty, then Count, then assign is unchanged, so the "exactly one value" invariant described in the comments still holds.

Beyond this file, every other `[(uint) …]` call site in the project has to be updated the same way, along with the element indexer declarations. Any loops that currently count with a `uint` variable to index elements probably need their counters changed to `int`. The `Count` property's type should be checked for consistency with the new index type, since mixing a `uint` count with an `int` index would just move the casts elsewhere.

Tests should pin down round-trips for each field. Setting a value and reading it back through both getters should return it. Setting a second value should replace the first and leave `Count` at one. On an empty element, the default-returning getter should give back the supplied default and the strict getter should throw with its message. At the element level, a test should confirm that a negative index is rejected.